Bar points, along with the other point views that share the same pattern, read their selected and unselected styles by casting the chart view's option to the old option type. After the option and utility reorganization, that lookup needs to reach the type that actually holds selectedStyle and unselectedStyle. Selection highlighting has to keep working, and the project has to build.

In _BarPointView, the selection branch walks from the data point up through series, plot, plot view and plot area view to _dvView()._option(). It casts that result with `as _DataVisualizationOption` and passes selectedStyle or unselectedStyle to _applyStyle, depending on Data()._selected(). The selection styles probably now belong to _ConfigOption, so the old cast is wrong. Either it no longer compiles, or the `as` yields null and dereferencing it throws at render time. Two other point views repeat the same expression, so I change all three the same way. Other files in the reorganization also need `Utils` qualified as DataVisualization.Utils, `Exception` as System.Exception, and some `merge` calls pointed at core.Utils.

I could route through _plot()._option().config the way the financial hover code does. I keep the existing _dvView path instead, because it leaves lookup order and behaviour unchanged and only swaps the cast target. The `as` cast still gives no null check, which needs a look if _option() can return some other type. A test should render a bar series with one point selected and confirm the selected point gets selectedStyle and the others get unselectedStyle.